Adding a person takes two saves: the person first, then their opening-balance voucher. If the second save fails, the person stays in the database without a voucher. Add should succeed or fail as one unit. Also, when delete is refused because vouchers reference the person, the transaction it opened is left open. That path should clean up too.

In the add method, I insert the person and call `_unitOfWork.Save()` without checking the result. That first save is needed because the voucher built afterwards uses the generated `person.RowID` for `Acc2RowID` and `RelateRowID`. Only the second `Save()` decides between `DBChangesEnum.Success` and `Error`, and by then the person row is already persisted. I can't merge the two saves because of that key dependency. So I'll call `_unitOfWork.BeginTransaction()` just before the first save, then `TransactionCommit()` when the second save succeeds and `TransactionRollBack()` before returning `Error`. I'm leaving the first save's unchecked result as it is. If that save fails, the flow still reaches the end and rolls back on failure. For type 1 persons no voucher is written, so the second save may have nothing to save. Whether `Save()` then returns true still needs a look, because otherwise I'd roll back a valid insert.

In the delete method, the `DocDRepository.Exist` guard returns `Error` while its transaction is still open. I'll roll back there. Tests should show that a failed voucher save leaves no person row, that a successful add commits, and that a blocked delete leaves no open transaction.